In the component enumeration loop, the assembly-review decision is evaluated twice for each component: once to pick the review scope label and again to set the context-only flag. I want a single evaluation so the label and the flag can never disagree, and so per-component work isn't repeated.

Right now each component gets a category, and then ShouldReviewAssemblyComponent(category, name, path) is called to choose reviewScope ("assembly_context_only" or "part_design_required"). On the next line the same call runs again to set isAssemblyContextOnly. Both calls take identical arguments, so today they probably agree. Still, the duplication is wasteful, and if the predicate ever gains side effects or depends on changing state, the logged review_scope could drift from the flag stored on the evidence.

The fix is to compute isAssemblyContextOnly first and derive reviewScope from that boolean. I keep the string label because the log line uses it and the evidence probably uses it too. I prefer this to dropping one of the two variables, since both are used downstream. Behavior should stay identical. A test should check that a component classified as assembly-context-only gets the matching scope label and flag, and that other components get "part_design_required" with the flag false.